The indication-rule collection has no way to be loaded from a given database connection string. Every rule should be read in from that database and stored under its formatted Id, the same way the other catalogue collections now load, so that a complete rule set can be built for a chosen database.

BibIndikationRegeln holds its rules in the Friend _regeln sorted list. Nothing in the class creates and fills that list from a particular connection. The sibling collections (BibIndikationen, BibIndNotfall's container, BibWarnhinweise, BibGefaehrdungen and others) each get a Friend constructor that takes a connection string and fills its list from a table; all except BibDiagnosen, which keys by ICD-10 code, key each entry by an id formatted with tIndex or a resource string. This class should follow that same pattern so callers can build every collection the same way.

Unlike the others, which call TableQuery.Fill on a dataset table, rules come from Queries.IndRegelnQuery.AlleRegeln. That query probably returns columns in a fixed order: row key, impfung id, indikation id, lfd number, regel id, title and text info. I convert them with IntOf and TextOf and place the query in a Using block. Keys come from ir.Id, so a duplicate Id would make the Add throw. I still need to check which field Id derives from. A test should load a known database and check the count, the keys and one rule's fields.